In the departure rotation test, the setup that simulates a runway with no medium rotation point tests the same condition twice, on two separate lines. That makes it easy to update one line and miss the other. The setup should read as one guarded block, and the test's behaviour should not change.

When `expected.rotateAt` is "rotate_l", the test removes the "rotate_m" waypoint from the departure's path. It then places "rotate_m" at 10000 on each axis, so that it lies well away from the runway. These are two parts of one setup step, yet each has its own copy of the `if`. The comment above them only sits next to the first line. If someone later changes the condition or adds a third step, the copies can drift apart without anyone noticing.

I'll wrap both statements in a single braced `if` and move the comment inside it, so it describes the whole block. The order stays the same: remove from `waypointList` first, then `Place`. That matters because `Point(departure, "rotate_m")` has to resolve to the original waypoint before it is moved. No assertions or other cases change. The existing test cases should pass exactly as before, and that is the check that this is a pure tidy-up.